Several local names in the PLANT.IQ code say something other than what they hold, which makes the code harder to read and review. In the height-tracking duplicate check, the parameter compared against a HeightEvent's Height element is called iDisplayName. The generic days-since and days-until helpers name their span "since height event", and the days-until helper keeps its result in a variable called "days since". Other forms have similar leftovers, such as misspelled or placeholder names. I want these renamed so each name matches its contents. Behaviour must stay exactly the same.

Today isHeightEventDupe takes iDisplayName, iDate and iPlantInternalID. It finds the plant by InternalID and walks its HeightTracking/HeightEvent children. It reports a dupe when a HeightEvent's Height text equals iDisplayName and its Date text equals iDate. The parameter has nothing to do with display names. It is probably a copy-paste leftover, and the doc comment repeats the wrong name. GetDaysSince and GetDaysUntil each take any EventDate. They skip the 01/01/1901 sentinel, subtract to get a TimeSpan, and turn TotalMinutes into days. Both call the span tsSinceHeightEvent, though nothing ties them to height events. GetDaysUntil computes EventDate minus DateTime.Now but stores it in t_daysSince.

The fix is a pure rename. I use iHeight for the parameter and update the summary to match. I use tsSinceEvent in GetDaysSince, and tsUntilEvent with t_daysUntil in GetDaysUntil. I considered merging the two day helpers, since they differ only in the direction of the subtraction. That would change structure and call sites, though, and this task is only about names, so I leave them separate.

iDisplayName is a positional parameter, so callers should not break. I still want to search for any named-argument use of it. The same cleanup applies elsewhere: QuearyIncome becomes QueryIncome, OplantChoice and preports become selectedPlant and plants in both report handlers, dontuse becomes fileName, withBlock becomes item, and Return and Home in DataFileUpgradeRequired become upgradeRequired and dataElements. None of these is a public surface. For tests, I want to pin down that the dupe check still needs both Height and Date to match. I also want the sentinel date to still give an empty string and the day counts to be unchanged. A build plus the existing behaviour is the real check here.